The marital-status entity is named MartialStatu, a truncated singular apparently produced by pluralization rules. Its table and object set are called MartialStatus. Code that uses the model has to write the odd MartialStatu name, which reads like a typo and is easy to get wrong. The entity type should be called MartialStatus everywhere it appears, with the table and set names unchanged.

The context's MartialStatus property is an ObjectSet<MartialStatu>. It is backed by the field _MartialStatus and created through CreateObjectSet<MartialStatu>("MartialStatus"). AddToMartialStatus takes a MartialStatu parameter named martialStatu and passes it to AddObject("MartialStatus", ...). The entity class elsewhere is being renamed to MartialStatus. Once that happens, these generic arguments and the parameter type no longer compile, so they have to change with it. I'm also renaming the parameter to martialStatus so it matches the type.

The entity set name string "MartialStatus" stays the same, as does the property name MartialStatus. That means anything that reaches the set by name keeps working. Inside the context, the property and the type now share a name. C# allows that, though it is a little confusing to read. Any controllers or views that still refer to MartialStatu need a look and probably need the same rename, and so does any model metadata that names the entity type. A test should build the context and confirm that MartialStatus returns a set of MartialStatus objects. It should also check that AddToMartialStatus adds an object to the "MartialStatus" set.